The ad controller keeps the parsed "GameName/ads" element from the remote XML config in a field called node1. The name says nothing about what the node holds. Anyone reading the block that pulls the menu, level, timing and store-page attributes has to trace back to the SelectNodes call to learn which element it is. Please give the field a name that states its role, so the config-reading code explains itself. This is a readability-only cleanup. Parsing behaviour, attribute names and the resulting values must stay exactly as they are.

Right now JAdController declares a private XmlNode named node1. After the XML text loads into xmldoc and is handed to BigAd2017 and JMoreGameList, the method assigns node1 the first node matched by "GameName/ads". It then reads a run of named attributes from it: menu, levelsel, levelcom, levelfail, levelpas, gamewin, adc, adtime and adctime fill nodeVal. It also reads upgradepage and storepage, and ctime and utime fill nodeTime. Slots 1 and 2 of nodeTime both take utime. I am leaving that as it is, because this is a rename and not a logic change.

The trouble is only the name. "node1" suggests a numbered sequence of nodes, yet this is the single ads configuration element, and every attribute read depends on knowing that. I am calling it adsNode. That matches the XPath segment it comes from and reads naturally beside the attribute names. Other generic names in the project are getting the same treatment: a to bulletIndex, cA to animName, www2 to www, _moreGame2017 to _moreGameList. adsNode follows that pattern of naming a thing after what it holds.

One alternative would be to turn the field into a local inside the loading method, since the lines I am touching only use it there. I am not doing that yet. The field is private but may be referenced elsewhere in the class, and the goal is a pure rename, so the field keeps its declaration and only its identifier changes. Before settling the new name I need to search the whole class for any remaining node1 uses; every one of them must change or the build breaks. Because the field is private and not serialized, no Unity inspector data or prefab is tied to the old name.

Behaviour has to be identical. The same XPath, the same [0] index, the same GetNamedItem calls, and the same int.Parse conversions into timeToLoad, timeToLoadAdc, timeToC, timeToU and timeToAmz all stay. Any existing failure modes stay too, such as a missing ads element or a missing attribute. A rename neither fixes nor adds them.

A test for this is a regression check. Feed a known XML config and assert that nodeVal, nodeTime, upgradepage, storepage and the parsed timing integers hold the same values as before the rename. A successful compile already confirms no stray references to the old identifier remain.